The ScreenBlood script, and sibling scripts like SantaHatScript, are hard to read because almost every use of `this` is wrapped in chains of redundant casts. Examples are `((Component)this)`, `(Object)(object)` and an explicit `(Vector3)` on a Vector2 assigned to a scale. I want these scripts written as plain, idiomatic Unity C# so they are easier to maintain, with exactly the same runtime behaviour.

Right now `Start` in ScreenBlood does several things through casts that add nothing, since ScreenBlood already derives from MonoBehaviour and therefore from Component. It fetches the SpriteRenderer via `((Component)this).GetComponent`, sets `eulerAngles` and `localScale` on `((Component)this).transform`, and wraps the new Vector2 scale in a `(Vector3)` cast. `Update` destroys the object through `(Object)(object)((Component)this).gameObject`. None of the casts change which member or overload is called. I'll drop them and use `this.GetComponent`, `this.transform` and `Object.Destroy(this.gameObject)`. I'm keeping `this.` rather than stripping it too, so the edit stays minimal.

The one spot I check carefully is `localScale`. Assigning a Vector2 to a Vector3 property relies on Unity's implicit conversion, which gives z = 0, the same as the explicit cast did. So the scale stays random in x and y with z at zero.

The same cleanup goes into SantaHatScript: its `Renderer`/`Behaviour` casts for `enabled`, `SetParent`, and all three `Object.Destroy` calls. `Object.Destroy(this)` must still remove only the component, and the delayed call must still destroy the gameObject after 10 seconds. A test only needs to pin down that behaviour is unchanged: the blood stain gets a random flip, rotation and scale, fades, and is destroyed once transparency reaches zero.